Tidy up end_control's setup code. It reads the main controller's points into a local that is never used. It also routes the menu button's x offset through a throwaway local. Remove the clutter so the setup reads directly, with no change to the end screen's behaviour.

In end_control's start-up, I fetch MainControl three times. One call, getPoints, stores its result in puntsMain, and nothing reads it. The music and sound states are the values the screen actually uses. Further down, when the replay button is hidden, I set x_ to -150 only to copy it into new_vector.x before assigning the position back to volverMenu_bt.

I'll drop the dead puntsMain read and write -150 straight into new_vector.x. The existing comment already documents why that value is used, so a named local adds nothing. I'm not pulling the repeated GetComponent casts into a single cached reference here. That is a separate cleanup, and this pass stays small. getPoints probably has no side effects, but I should confirm that before deleting the call. The check afterwards is simple: the menu button should still land at x = -150, and the music and sound toggles should still reflect MainControl's states.